In the ASCII survey data import dialog, if the survey passed in matches no entry in the survey combo, nothing is selected and reading the current survey throws later. The user should instead be told to pick a survey and kept from moving past the page until they do.

The constructor that takes a Survey walks cbSurvey.Items and selects the entry whose name matches exactly, case-sensitively. When nothing matches, the combo has no selection, and the comment admits that CurrentSurvey will then throw. The validation routine already checks the source file through fecSource. It reports problems with ControlErrorProvider when bUseErrorProvider is set, and it clears ret. It never looks at the survey selection, so the wizard can move on with no survey chosen.

I'd rather guard this in validation than make CurrentSurvey return null or pick a default survey. A silent default could import into the wrong survey, and a null would only push the failure further along. So I'll add a check: when cbSurvey.SelectedItem is null, set an error on cbSurvey with "Please select a survey." if the provider is in use, and set ret to false. The comment in the constructor needs updating to match. A test should build the dialog with a survey whose name matches nothing and assert that validation returns false. It should then select an item and assert the survey check no longer fails. Callers of CurrentSurvey probably only run after validation passes, but that still needs a look.